The splash screen downloads its database scripts from an update-server folder whose address is fixed in the code. Moving the update server, or pointing a test install somewhere else, means rebuilding the program. The address should come from the program's .config (appSettings key `UrlScript`), like the other update and server endpoints. When the key is absent, today's address should still be used. Separately, the password-change and login paths on the splash should run their data calls against the current session's social year and remote-test connection flag. Today several of these calls fall back to unstated defaults.

In `ScaricaScript`, `pstrUrl` is a literal folder address that gets combined with the local startup path and the `file.Dat` name. Every install is therefore tied to one update host. The companion module is moving its endpoints to appSettings: the FTP server, the version file URL and the ping address. The OVH instance now comes from the data library's `ServerOVH` setting. The script folder should follow the same pattern so the whole update chain can be redirected from one .config file.

I'll read `ConfigurationManager.AppSettings("UrlScript")` and fall back to the current literal with VB's two-argument `If`. This matches the other module exactly, so I don't add a separate settings helper that only this form would use. Because the fallback is the existing value, nothing changes for installs that don't set the key. A short comment names the setting so whoever edits the .config knows what it controls.

There are edge cases. `If` only falls back on `Nothing`, so an empty `UrlScript` value is used as-is and would break the download. That matches how the sibling settings behave, and I'm accepting it. The default ends with a slash. I still need to check how `pstrUrl` is joined to the file name further down. If it is plain concatenation, the configured value must end with a slash too.

The other edits in this form are about calls that leaned on omitted optional arguments. `_Cancella_ByIdAgenziaELogin` and `_InsertMassivo` on the remote `_Anagrafica` get the session's year and remote-test flag. The login-time `Classe._GetRecord`, which already passed `AnnoSocialeGlobale`, now also gets `InfoUtente.FlagConnessioneRemotaTest` in place of a skipped slot. These are the places where the session context clearly matters.

Two calls get neutral values instead:
- The local `_AnagraficaLocal._GetRecord` gets an empty string and `False`.
- The agent-zone `_GetRecord` gets `False` and an empty string.

The parameter order differs between those two methods, so I have to check each signature in the data library rather than copy one pattern across. I am probably keeping the defaults these calls used before, but that needs confirming against the declarations. `InvioMail` now takes a fifth argument. I'm passing an empty string, which probably matches its default, but the signature and any other callers still need a look. Other forms appear to be adjusting to library changes in the same pass, so I should build the whole solution to catch any call site still relying on a removed optional parameter.

To test, the script URL should equal the current default when `UrlScript` is missing and equal the configured value when it is present. The password-change flow should:
- delete and re-insert the remote registry rows for the year and connection the user logged in with;
- read the local registry rows exactly as before;
- still send the `CAMBIOPWD` mail with the hostname.

A login with the remote-test flag set should load `Classe` data from the test connection, not the production one.